There is no test for the race intro when the joined players do not occupy consecutive slots. For example, pads 0 and 2 may be in while pad 1 backs out of character select. In that case each active player should still walk out of the prison door to its own spawn point. A regression test should cover this so that a gap in the player slots cannot break the intro.

The test helper `join` enters the main border and does some menu navigation. For every pad passed in it presses A in character select, then waits. So the only setup it can build is one where every listed pad locks in. To get a gap, such as slots 0 and 2 active with 1 inactive, I need a pad that joins and then backs out with B. I want this without copying the whole navigation sequence. I'll move the body into a variant that takes the index of a leaving pad. That pad presses B at the point where the others press A. `join` becomes a call to the variant with -1, so the existing tests keep the same behaviour.

The new test joins pads 0, 1 and 2, with 1 leaving. It first asserts that `Game1.players` activity is true, false, true, false, so the gap is confirmed before anything else. It then starts a race with the same buttons the existing race test uses, though it passes 0 to `choose` where that test passes 3. It waits until the private `introState` reaches at least 5, which I'm taking to be the point after the walk-out. For players 0 and 2 it checks that the X position is closer to `playerSpawnVect[i].X` than to the centre of the prison door. That relative comparison avoids pinning exact pixel positions.